Several test classes in the SoftwareApotek test project each define their own private helper for reading an item's stock from the barang table. Some take only the item code and read stok. Others also take the column name, for stok_gudang or stok_proses. The copies are almost identical and could drift apart. One copy cannot read the warehouse or in-process columns. I want one shared way for any test to read an item's stock by code and column, with the Toko stock as the default. The local copies should go, and the existing assertions should keep checking the same values.

Right now this purchase test class has its own static Stok(kode), which runs "select stok from barang where kode_barang=@kode" through TestDb.Scalar<double>. Issue6Tests and the sales/resep test class each declare another static Stok. Theirs takes an optional kolom parameter, defaulting to "stok", and splices it into the select. So there are three copies of one query, and they differ in what they accept. The purchase tests only ever ask for stok. The other two need stok_gudang and stok_proses.

The natural home for this is TestDb. It already holds Scalar and helpers like Barang that set up items with stok and stokGudang. I'll add a public static Stok(string kode, string kolom = "stok") there that calls Scalar<double> with the same query text the two-argument copies use. I'll document that kolom is stok, stok_gudang or stok_proses. Keeping the column-name parameter, rather than adding three separately named helpers, matches how the Issue6 and sales tests already call it, so those call sites only need the TestDb prefix. The column is concatenated into the SQL, not bound, because MySQL can't parameterize identifiers. Only test code passes literal column names, so this stays as it was.

In this file, I'll remove the local Stok and switch each call to TestDb.Stok(kode). That covers the purchase save, the edit with two items, the delete, the purchase return and the final reversal checks. The expected numbers (10, 2, 0, 7, 14) don't change. The return type stays double, so Assert.Equal with integer literals resolves the same way as before. I'll do the same in Issue6Tests and in the sales test class, including the stok_gudang and stok_proses calls. That way no class keeps a private Stok that shadows or competes with the shared one.

Separately, the Ui helper in the shared test code is changing alongside this. Its constructor no longer takes a dialog delegate; the field stays and gets a doc comment describing it as the driver of Open. Message boxes now get DialogResult = Jawab directly, with no special case for an AcceptButton when Jawab is OK. I'll need to check whether any test in this class constructs Ui with a delegate or relies on that OK case. The hunks here don't touch such a call, but the compiler will flag any constructor use that no longer fits.

No new test is needed, since this is a test-only refactor. The tests themselves pin the behaviour: every assertion that used a local Stok must still read the same column and compare against the same number. For the default, TestDb.Stok(kode) must read the Toko stock column, not the warehouse one. The purchase tests would catch a wrong default, because they seed items through TestDb.Barang with distinct stok and stokGudang values in places. After the change, the whole suite should build with no leftover references to a class-local Stok.